Tidy up two spots in the level panel code. The time-spent label is built in a roundabout way: a string is computed and then thrown away before being overwritten. The throw-count text helper names its parameter after stars even though it receives a throw count, which misleads readers and callers. The displayed text must stay exactly the same.

When the panel is set up, the time spent on the level is turned into a TimeSpan. Then `str` is set from `time.ToString()` and immediately replaced by a `string.Format` call that uses a separate `format` variable. The first assignment has no effect, and the temporaries add nothing. I'll collapse this into a single assignment to `timeSpendTxt.text`, using the same "{0:D2}:{1:D2}:{2:D2}" pattern with Hours, Minutes and Seconds. The output doesn't change. Whole days still drop out, as the comment above explains (90000 s shows 01:00:00), because only Hours is used and not TotalHours. I'm deliberately not changing that behaviour here.

In `GetGoodTextThrows`, the doc comment already says the argument is a throw count, but the parameter is called `stars`. That is probably left over from a sibling star-text helper. I'll rename it to `throws` and update every use: the Russian switch, the default " БРОСКОВ" branch, and the English one-versus-many check. Positional callers are unaffected. A caller passing it by name as `stars:` would break, so I need to check the call sites. A quick test should confirm the exact strings for 1, 2–4 and 5 in Russian, and for 1 and other counts in English. It should also confirm that the formatted time still pads to two digits and ignores days.